The YouTube token store and the AI API key store each carry their own copy of the same DPAPI protect/unprotect logic. This duplication means any fix or behaviour tweak has to be made twice and can drift. Both stores should share one implementation with unchanged behaviour.

Right now DpapiAiApiKeyStore and DpapiYoutubeAuthStore each define private static Protect and Unprotect helpers. They do the same thing: an empty input becomes "" without encryption, otherwise the value is encrypted with ProtectedData under CurrentUser scope with no entropy and base64-encoded. Unprotect returns "" on whitespace, bad base64 or a failed decryption, never an exception. Sharing one copy is simplest if I relax the existing helpers in DpapiAiApiKeyStore from private to internal and have the YouTube store call them. Both types sit in the same assembly's Infrastructure namespaces, so internal is enough and the API does not widen publicly. Pulling them into a new shared helper class would be cleaner, but it is more churn for two methods.

On the YouTube side, I delete its private copies, route Load and Save through DpapiAiApiKeyStore, and swap the cryptography and text usings for the Settings namespace. The on-disk format has to stay identical so existing token files still load. A test should round-trip a token through Save and Load, check that empty tokens are stored as "", and check that corrupt base64 yields an empty result, not a throw.